Some statements in this GUI code are needlessly convoluted or carry stray syntax. One takes the first character of the fuel string in a roundabout way, and one has a stray semicolon after a closing brace. The code should read cleanly with the same behavior.

When the GSE type matches, the code passes the first character of gseef.Fuel to SetFuel. To get it, it takes a one-character substring, turns that into a char array and indexes element 0. Indexing the string directly with gseef.Fuel[0] gives the same char without the two temporary allocations. The edge case is an empty Fuel string. Substring(0, 1) throws ArgumentOutOfRangeException there, and the indexer throws IndexOutOfRangeException. The existing comment says an empty Fuel throws and is skipped by the catch. That still holds only if the catch handles both exception types, so I will check that it is general enough.

Lower down, the block that copies NOx, SOx and PM25 into AircraftAlternativeEmissions ends with a semicolon after the brace. It is only an empty statement, so dropping it changes nothing. A light test should confirm that SetFuel receives the leading character for a normal fuel string and that an empty one is still skipped.